When a user breaks the glass to get into a restricted patient's chart, every visit in the system gets added to their broken-glass list, not only the visits of that patient. The per-patient visit lookup also loads every visit before the dialog opens. Breaking the glass should unlock only the visits of the patients the user actually chose.

Right now, once the chart grant saves (bSavedOK is true), the code asks VisitFactory for FindAllObjects and calls AddVisitToCurrentUsersBrokenGlassList for each result. So one grant marks every visit in the database as broken for the current user. That widens the access far past the selected patients, and it also pulls the whole visit table. The second spot has the same cost: it loads allVisits with FindAllObjects ahead of the dialog, and those visits are fetched even when the user cancels. I'll narrow both queries by patient. After a save I loop over selectedRestrictedPatients and fetch visits with Find("PatientUid = {0}", restrictedPatient.PersonUid). In the other method I filter on the patientUid that is already in scope there.

I keep the same factory and the same add call, and I only change which visits get collected. That keeps the existing "don't ask again for each visit note" behaviour within each granted patient. I still need to check that a Patient's PersonUid is the value stored in the visit's PatientUid column. A test should grant two of three patients and check that only their visits end up on the list. It should also check that a patient with no visits works fine.